The remap-confirmation code casts the result of the customized warning dialog to int and compares it against an int-cast TaskDialogResult.CommandLink1. That hides what the value means and would let a mismatched number through without a compiler error. The dialog result should be kept and compared as the enum, with no change in what each user choice does.

In two places, PnIdMappingHelper.invokeCustomizedWarningTaskDialog returns a TaskDialogResult. The code casts it to int, stores it in userDecision, and compares it with (int)TaskDialogResult.CommandLink1. The first site confirms moving an element. There, CommandLink1 clears the parts status for that element id, and any other choice keeps the old mapping and returns false. The second site passes the remap and remove-map captions in swapped order, so CommandLink1 there means clear-and-pick. Both casts do nothing useful. They drop the type, so the comparison is against a number and not a named dialog outcome. I will type userDecision as TaskDialogResult and compare the enum directly. I will not switch to a switch statement or add more branches, because each site only ever checks CommandLink1.

Behaviour should stay exactly the same, since an enum compares the same way as its underlying int. The comments about which link is which are still correct and stay as they are. I should grep for any other callers that int-cast this helper's result and treat them the same way. This probably sits alongside similar renames and cleanups elsewhere. A test, if a dialog stub is possible, should check that CommandLink1 takes the clear or remap branch at each site and that other results leave the mapping alone.